The product database classes are cluttered with explicit numeric casts that add nothing. Option values on the Var_ classes are written as (System.Int64)0, (System.Int64)1000 and so on. Elsewhere, parameter lengths carry (uint) casts and a byte argument to Initialize carries a (byte) cast. This makes the definitions noisy, harder to scan and harder to compare across products. I'd like the option tables and Initialize calls written with plain literals. The stored values and parameter behaviour must stay exactly as they are today.

Today every Var_ constructor in this file builds a MELMENEX.toolB.ProductData.Options instance and fills it with entries whose values are wrapped in an explicit (System.Int64) cast. This happens in Var_Beschreibung, Var_SymbolAuswahl, Var_Text2, Var_AusgabeWochentag, Var_Zeitformat, Var_Datumsformat and the nested Var_TextScrollen and Var_TextBeiDPUpdate. After filling the options, each constructor calls this.Initialize(options). The literals are small non-negative integers like 0, 1 and 1000 through 1021. The cast exists only to state the target type, so the lines read heavier than the data they carry.

I want the literals written bare, so an entry reads as a key and a number. This change matches the cleanup in the related parameter classes. There, (uint) 3 for Parameter Length and (byte)0 as an Initialize argument become plain 3 and 0. The goal is uniform: the declarations should show values, not type annotations the compiler can work out on its own.

The one thing I must confirm before dropping the casts is how the Options indexer is typed. If its setter takes a long, an int literal widens implicitly and the stored value is identical. If it takes object, a bare 0 would box as Int32 instead of Int64. Code that later unboxes as long, or compares types, would then behave differently. Removing these casts only makes sense if the setter's parameter type makes the literal convert to the same value and type. So I still need to check the Options definition, and the Initialize overloads the other classes call. For those, dropping (uint) or (byte) must not make the compiler choose a different overload. It must also not make a call ambiguous, because several Initialize signatures differ in argument types. That risk is real for the calls that pass a string default where others pass a number. The literals chosen must still bind to the same overload as before.

The alternative would be to keep explicit typing but make it shorter, for instance with an L suffix, 0L, instead of a cast. That still adds noise and leaves the code suggesting the type is in doubt. If the indexer is long-typed, plain literals are the cleanest form and match what the neighbouring classes now do. I am not touching keys or values. Var_SymbolAuswahl keeps assigning several values under the empty key "", which I leave as it is. Whatever the indexer does with repeated keys, the casts play no part in it.

Edge cases are few, because every value shown fits comfortably in an int. There is no literal large enough to need long, so no literal changes meaning by losing its cast. Negative values or values above int range would need a second look, but none appear in these constructors. Beyond this file, the same cast removal applies across the other product database classes. Those are the (uint) Parameter Length arguments and the (byte) argument to Initialize. The other classes need to be done together so the style stays consistent throughout the namespace.

A test should pin down that behaviour is unchanged. For each Var_ class, Create() should yield options whose entries map to the same numeric values, with the same runtime type as before. For the parameter classes, the configured length, maximum, default and byte argument should read back unchanged after Initialize. A build with no new warnings or ambiguity errors would confirm that overload resolution did not shift.